The Snowflake enterprise lineage type offers two filter object types for one kind of object, and the lineage synchronizer reads and filters under the older ACCESS_HISTORY type. The filter list and the reading and filtering code should agree on a single type, so user filters match what gets imported.

Right now GetFilterObjectTypes on this database type returns both SnowflakeEnterpriseLineageAccessHistory and ACCESS_HISTORY. The lineage synchronizer in SynchronizeSnowflakeEnterpriseLineage only recognizes ACCESS_HISTORY, both when it checks query.ObjectType and when it calls IsObjectFilteredOut on the finished name. So the offered types don't line up with what the reader acts on, and a filter set under SnowflakeEnterpriseLineageAccessHistory probably never matches. I'll make SnowflakeEnterpriseLineageAccessHistory the only type here and switch both synchronizer checks to it, rather than keeping ACCESS_HISTORY, which reads as a generic name. The same alignment is going into the ADF and Power BI types.

Saved filters or included-type settings that still reference ACCESS_HISTORY for this source probably need a look, since they would stop matching. A test should check that GetFilterObjectTypes returns exactly one entry, that a query of the lineage type produces objects, and that a filter rule on the generated name excludes that object.